Two problems in the main window's settings. First, the NG word list can be edited when no room is connected, but the list belongs to a room, so those edits have nowhere to go. The list should be read-only until a room is connected, and the dialog should say why. Second, saving a style that turns out to be unusable can leave the window broken. A bad style should be refused, the previous style kept, and the user told.

When the settings dialog opens, it fills the NG grid from cast?.NGManager?.NgClients, falling back to an empty array when there is no connection. The grid stays editable either way, so a user can type entries that belong to no room. I'll disable bufferedDataGridView1 when cast?.NGManager is null. I'll also append a note to the caption of its parent, saying the list is per room and can only be edited while connected. Hiding the tab instead would leave the user guessing where the list went. The rest of the dialog, including the comment-check data and getSetting, stays as it is.

For style editing, the handler copies the style through a MemoryStream, shows the property grid, and on OK assigns edit to style, sets enable, and serializes it to styleFile. Only then does it call applyStyle. A value that applyStyle can't use therefore gets written to disk before anything checks it. I'll keep the old style and call applyStyle first. If it throws ArgumentException, I restore the old style, reapply it, show a message that includes ex.Message, and return without saving. Only a style that applies cleanly gets serialized. I catch ArgumentException specifically, since that is probably what bad fonts or sizes raise; other exceptions would still propagate. A test could check that a style which makes applyStyle throw leaves styleFile unchanged and keeps the previous style active.